The far-field pattern code picks the theta sample closest to 90° for the horizontal cut with its own private nearest-index helper. The horizon gain code has a separate one. Both should follow one documented rule, lowest index on ties, so the cut and the horizon gain always choose the same sample.

Right now FarFieldResult builds the Theta90 cut by calling its private Nearest. That helper runs MinBy over the index range, scoring each index by the absolute difference from 90. HorizonGain already has its own Nearest: a linear scan that starts with best at 0 and is documented so that on a tie the lowest index wins. Two copies of the same idea can drift apart. I'd rather have one rule that the pattern cut and the horizon gain both depend on. So I'm removing the private copy and calling Propagation.HorizonGain.Nearest from the Theta90 branch. That means widening the HorizonGain method from private to internal. Making it public isn't justified.

NearestPhi stays as it is. It wraps the difference with IEEERemainder over 360, and a plain nearest-value search would get that wraparound wrong. The edge cases are a 90° target that falls exactly halfway between two theta samples, and a theta array with 90 present exactly. A test should assert that the Theta90 cut uses the lowest index on ties, and that it matches HorizonGain's choice for the same grid. It's probably also worth checking that the behaviour on an empty ThetaDeg array is still acceptable, since the two implementations may not handle that case the same way.